The full ePUAP document entity repeats, by hand, almost every field of the lighter document summary. The two copies have already drifted apart: the summary lacks the sender id and response address. A full document should be usable anywhere a summary is expected, with one shared set of common fields. Callers also want the stored file read as XML directly, with no parsing code of their own.

Right now EPuapDocument declares its own Id, TaxPayerID, names, dates, addresses, reference numbers and status fields. The summary class, probably EPuapDocumentSummary, declares the same kind of list. Every new field has to be added twice, and SenderId and ResponseAddress exist only on the full document. I prefer making EPuapDocument derive from the summary over keeping parallel copies or wrapping a summary inside the document. With inheritance the shared fields live in one place, and anything that takes a summary also accepts a full document. The full class keeps only what belongs to it: DocumentFile, PreviousFolder and SentDocumentXmlFile. For that to work, the summary needs SenderId and ResponseAddress. The summary's StatusNumber is a plain int, while the document's was int?. Once the document inherits it, a missing status can no longer be null, so I still need to look at any code that assigns or checks null on a document's StatusNumber.

The XML accessor returns null when DocumentFile is null. Otherwise it loads the bytes into a new XmlDocument from a MemoryStream. Bytes that are not valid XML will throw when the property is read. Each read also builds a fresh document, so edits to the returned object are not kept. Tests should cover three things: a null file gives null, valid bytes parse to the expected root, and the inherited fields can be set and read through the document.